The import routines for customers and labs in App.Reports are hard to read because almost every call wraps its arguments in explicit casts to object. These appear in the zero-count result code, the property copy from the remote record, the status message, the progress calculation and the error log call. The casts add noise without adding meaning, which makes these long lines harder to review. The sibling importers for steel, structures and the others should get the same cleanup. Behaviour must not change: same status text, same progress values, same result codes, same logging.

Right now the customer import and both lab import passes follow the same pattern. If ImporterCountReader returns zero, they set a status from TextResources.GetString(13484) and the importer caption. They set the result to ObjectMapper.ToInt32 of a MarkerKind value, cast again to object, and return. Otherwise, for each record they copy the remote item into a local entity with ObjectMapper.CopyProperties, passing the remote item cast to object. They save it. They then report status through StringFormatCaller with the count and index each cast to object. Progress is index times a catalog factor, divided as a decimal by the count, and that value is also cast to object before ToInt32. The catch block hands existingCount and index, each cast to object, to ErrorLogger.Log and then rethrows.

None of these casts does visible work. Wherever a parameter is object or a params object array, the compiler boxes the int or decimal on its own. So the explicit casts only make already long lines longer. I want to drop them everywhere in this file. The importer files for steel, structures and the rest use the same idiom, so I will apply the same cleanup there too, keeping the codebase consistent.

The one real risk is overload resolution. A cast to object forces a call to bind to an object-taking overload. Without it, the compiler picks the most specific match. If ObjectMapper.ToInt32 or ToDecimal has a decimal or int overload next to the object one, the progress line could start binding to it. That could change rounding or truncation, so I still need to check those members' signatures. The same check applies to CopyProperties<T>: if it has a typed or generic overload for the source argument, dropping the cast could select it. For the MarkerKind value there is no implicit conversion from an enum to int. So it probably still binds to the object overload, unless an overload taking Enum or MarkerKind exists. StringFormatCaller and ErrorLogger.Log most likely take object or params object, so nothing changes there beyond where the boxing happens.

I am deliberately leaving everything else alone. That includes the catalog lookups, the MarkerKind conversion itself, the ?? fallback to a new lab, the Save and SavePending calls and the bare throw. The goal is readability only, so I avoid broader restructuring here. For example, I will not pull the repeated progress formula into a helper, even though it repeats across the customer, lab and pending-lab loops. That would be a larger change that is harder to verify as behaviour-preserving.

On edge cases: the zero-count early return still guards the decimal division, so dividing by the count stays off zero, as before. The pending-lab loop uses pendingIndex rather than index, and I must keep that. A slip while editing those near-identical lines would quietly report the wrong position. The mapped results like mappedCustomer, mappedLab and mappedPendingLab stay assigned and unused, just as they are today.

A test should pin down observable output for a small remote list. It should check the status strings built from format 13555, the sequence of progress integers, and the result code set when the count is zero. A failing save should also be covered, to confirm ErrorLogger.Log still receives the same values and the exception is rethrown. Ideally the test runs against the current code first to capture a baseline, then against the cleaned code. Any overload rebinding would then show up as a changed progress value.